The parameterized INSERT and UPDATE builders for book rows live in the book-handling code of the data layer instead of next to the other SQL-text helpers. New tests want to call them as Functions.InsertStatement and Functions.UpdateStatement, alongside Functions.SelectStatement and QuoteName, and to check the generated SQL without a database. I want these two builders reachable there with the same signatures and the same output, so statement generation can be tested in one place and the book code keeps working.

Today InsertStatement puts the link field, when there is one, ahead of the other fields. It throws ArgumentException "No hay campos que guardar." if both are empty, quotes each column with QuoteName, and names each value @p plus the current Parameters.Count, taking the value from DbValue(). UpdateStatement refuses an empty or missing field list with the same exception. It builds "[col] = @pN" assignments, appends an @Id parameter and returns an UPDATE filtered on [Id] = @Id. Nothing is wrong with that logic. The problem is where it sits: it shares a class with book-only helpers such as BookTable, while QuoteName, SelectStatement and Load sit in the file the tests reach through Functions.

I'll move both methods as they are, with the same bodies, XML comments and Public Shared signatures, into that file right after QuoteName. Rewriting them or adding thin forwarding wrappers would leave two copies of the same SQL logic that could drift apart. Since both files use Namespace Common.DataLayer, the imports should carry over. What needs a look is every caller in the book code. If those calls are unqualified and the two classes are not one partial class, they must become Functions.InsertStatement and Functions.UpdateStatement, or the build breaks. The same check applies to how the moved code resolves QuoteName in its new home.

The tests should pin down three things. The link column comes first, giving "INSERT INTO [RESULTADOPROCESO_DET] ([RESULTADOPROCESOId], [Data0]) VALUES (@p0, @p1)". A text value full of quotes and SQL keywords ends up only as a parameter value, unchanged. UpdateStatement with an empty field list throws ArgumentException.